The InGame and Resultado test fixtures build scenes that never occur in the real game. They plant a Valoresoutfit and a VerifyQuantNeed with fake counters straight into those scenes. In play, the unlock values come from the main menu and outlive it, and InGame has no counters object. The fixtures should match the real flow so the tests catch real failures.

Right now the InGame scene in RoundTest adds a Valoresoutfit named "DESBLOQUEIO" inside the scene itself. It also builds a "Contadores" VerifyQuantNeed whose dist and homeWork Text objects are wired up. ResultsTests does the same with placeholder GameObjects. That hides two facts about the game. First, Valoresoutfit is made in MainMenu and survives into later scenes. Second, VerifyQuantNeed probably lives only where the counters are shown. Because the fixtures supply it, the test never hits the unguarded VerifyQuantNeed.Instance().ChamaContadores call in MaterialsForChange. I want the fixtures to reflect where objects really come from, not to paper over gaps.

So I'll add a shared FromMainMenu helper on GameTest that stands up the unlock values in a preceding scene. RoundTest and ResultsTests will call it before registering their own scene, and I'll drop the in-scene Valoresoutfit and counters. MaterialsForChange then needs a null check before calling ChamaContadores, since InGame has no counters. Other callers of VerifyQuantNeed.Instance() still need a look for the same gap. A NothingThrown helper lets tests assert that Host.log holds no exception lines, which is what should pin this down. Loading InGame or Resultado and changing a material must not throw.